A scout (or soldier) that has not yet spotted anyone can be hit from out of its sight, for example by a sniper. Its damage handlers then try to turn it toward a target it doesn't have. The hit should still land on shield or health, and the enemy should keep walking the same way.

In EnemyAIScoutRun, both EntityOnHealthDamage and EntityOnShieldDamage set _didActivate and then turn toward _lastTarget. They get the angle with GOMacros.getAngleTo(gameObject, _lastTarget), compare the sign of its cosine with the current _walkSpeed direction, and flip if needed. _lastTarget is probably only assigned once the scout has seen someone. A hit from out of sight reaches these handlers with _lastTarget null, and the angle call then fails or gives nonsense. The fix is an early return when _lastTarget is null, placed after playAnimation("Hit") and _didActivate are set. The scout still reacts and activates, but its walk direction stays as it was. I considered picking some other direction to face, but without a target there is nothing meaningful to turn toward.

EnemyAIWalk has the same pattern, so it gets the same guard. RiotShield.ModifyDamage should also tolerate a null bullet, since damage without a bullet, such as a slam, has no direction to block. A test should spawn a scout or soldier, with and without shield, and apply TakeDamage(3, null, null). It should assert that health comes out at 17 with no shield and 20 with shield 5, and that the horizontal velocity is unchanged.